Several public members in the game code carry misspelled names: GettMoneyNetHighScore, DrawNumImageCoommnma, DrawMoneyNumImageCoommnma, SetDapartData and GetScreenPosFromAdress, plus related misspellings elsewhere such as depart_month_numCostomer. These typos make the API hard to search for, easy to mistype, and confusing for anyone reading or extending the code. They should be corrected to their intended spellings everywhere they are declared or called, without changing any behavior. That includes save/load order and drawing output.

In this file, the AppData-side class declares GettMoneyNetHighScore, which returns sysSave_.lngs[3]. It also declares DrawNumImageCoommnma, which draws CommaSeparate(value), and DrawMoneyNumImageCoommnma, which draws a YEN-formatted string. It calls p_data.SetDapartData() in two places: once after clearing Map, HumanManager and Camera, and once after placing clerks via Map.GetScreenPosFromAdress. None of this is wrong at runtime. The names are simply misspelled, and the misspellings spread to every caller.

I'll rename these declarations and calls to GetMoneyNetHighScore, DrawNumImageComma, DrawMoneyNumImageComma, SetDepartData and GetScreenPosFromAddress. I'm choosing a plain rename over adding correctly spelled wrappers next to the old names, because wrappers would keep two spellings alive and invite further drift. This is C#, so every reference has to move together or the build breaks. That means the PlayerData declaration of SetDepartData, its wrappers that call the comma drawers, the tenant code, the form code, and the Map declaration of GetScreenPosFromAddress. Callers of GetMoneyNetHighScore still need a look. While I'm in there I'll fix the nearby misspellings too: depart_month_numCostomer, Clik_slotRelease, SC_BUILD_PRICE_BRACK and ARROR_WIDTH.

Renaming the depart_month_numCostomer field doesn't affect the save format, because it is written and read as twelve ints by index, not by name. Nothing else should change either: arguments, return values and call order all stay as they are. For testing, the main check is that the solution compiles. Beyond that, a save/load round trip should reproduce the monthly customer counts, and the comma and money drawing should produce the same strings as before.